When a leaderboard Firebase request fails, the error handler itself throws instead of recording what went wrong. The real failure never reaches analytics, so we cannot diagnose leaderboard problems. On failure, the handlers should log the actual error details.

In both leaderboard continuations, the task.IsFaulted branch calls FirebaseAnalytics.LogEvent(task.Result.ToString()). A faulted task has no result, so reading task.Result there probably throws an AggregateException inside the continuation. The analytics call never runs, and the original error is hidden behind that rethrow. In the first handler the loading text is set before the bad read, so the user still sees the error message, but nothing gets recorded. The useful data for a faulted task is in task.Exception, so I log task.Exception.ToString() in both places.

An alternative is to check for null or wrap the call in a try/catch, but task.Exception is always set when IsFaulted is true, so a direct read is enough. The full ToString() can be long, and event-name limits may truncate or reject it. Logging it as a parameter might be better, but that is a separate question. The IsCompleted branches stay as they are. A test should fault the task and check that LogEvent is called with the exception text and that nothing throws.